Opening a patient's record is supposed to leave an audit trail, but the test suite does not check it. Audit entries are held back and written in bulk periodically or when the program exits, so a lost entry would go unnoticed. We need a test proving that an opened patient ends up in the audit log as a query.

The test class already exercises NORMETOAdmin through things like staff log-in. Nothing covers the audit side of reading a patient. admin.getPatient hands back an AuditLog_RecordAction.AddWrapper through an out parameter. The entries it produces are not inserted right away. They are batched for a bulk insert every two minutes or at process exit. A test that queries the log right after the open would therefore race the batch. Waiting two minutes in a unit test is not acceptable. Instead I can call the exit handler, AuditLog_RecordAction.Task.CurrentDomain_ProcessExit, directly to force the flush. I keep a short sleep first, probably so the queued entry has reached the task before the flush. I need to confirm whether that handler is reachable from the test assembly.

The test creates a fresh patient with admin.createPatient so it has its own acctid. It then opens that patient and asserts that the wrapper is not null. After the flush, it selects audit rows filtered by that acctid through ListContainer.select. The key assertion is that at least one row has actionType DataActionType.Query. I check with Contains rather than an exact count, because creating the patient may log its own entries.